When a second notice opens in the hall while the first one is still animating, the earlier notice's move and fade tweens keep running. They fade the new notice's panel and then call closeWindow, which hides it too early. Each notice should stay fully visible for its own delay and then slide and fade on its own timing.

Right now openTishiWindows resets uiPanel.alpha to 1 and mainAlpha to match. It then starts two fire-and-forget tweens, a DOLocalMoveY on mainObj that ends in closeWindow and a DOTween.To on mainAlpha that writes into uiPanel.alpha. Both have a 1 second delay. No reference to either tween is kept, so a second call cannot stop the first pair. The old fade keeps pulling mainAlpha toward 0, overriding the fresh 1, and the old move's OnComplete closes the window under the new text. I'll hold both tweens in fields and kill them before starting new ones. Killing them, not letting them complete, means the stale OnComplete never fires closeWindow.

Both tweens are created together, so checking moveTween alone is enough to know fadeTween exists. Calling Kill on an already finished tween should be harmless in DOTween. The test should open one notice, run 2 seconds, open a second, run 0.6 seconds, and assert that mainObj is still active and alpha is still 1.